Across the Lanlavik.PV.Core client code, many files carry using directives for namespaces they no longer reference. Examples are leftover client, repository, Office, Telerik ScheduleView, budget distribution and work-task imports in the equipment code. These unused imports add noise, hide the real dependencies of each file, and can cause type-name ambiguities. Every file should import only what it actually uses, and behaviour must stay the same.

The equipment file in Lanlavik.PV.Core.Equipment imports many namespaces that nothing in it appears to use. These include Lanlavik.Data.Client, Lanlavik.Data.Repositories, Lanlavik.PV.Common.Client, the budget distribution, InputEquipment repositories, Global, Supplier and WorkTask namespaces from Core, Lanlavik.Windows.Office, and Telerik.Windows.Controls.ScheduleView. I plan to drop them and keep the imports the file does rely on: ComponentModel, Data, Document, Supply, Equipment, Right, List, Unit, Company, Farm, UIEntityForm, ServiceModel, the Windows data and lookup namespaces, and the System namespaces. I am doing this as one sweep over the other project files too, rather than fixing files one at a time, so the cleanup is consistent.

The one real risk is that a removed namespace was quietly supplying a type, possibly through an extension method. I have to build after each file to confirm that no unresolved names or missing extension methods appear. The opposite can also happen. In the third-party file, removing imports leaves short names like FarmLabor, Company and ExternalThird in typeof comparisons, and I probably need to fully qualify them so they still bind to the Common.Third types. There is nothing behavioural to test. A clean build, plus the existing tests still passing, is the check that matters.